When Starter stops a supervised child, it writes the graceful-stop line to the child's stdin. If the child does not react within the graceful-stop timeout, Starter kills it outright. A child that is not listening on stdin, or whose reader is stuck, never gets a normal shutdown request, so its cleanup and shutdown hooks never run before the hard kill. Between the stdin request and the kill there should be a standard interrupt (Ctrl+C / SIGINT). The overall time before the kill should stay the same, so that such children still get an orderly exit.

Right now `ProcessInfo.StopAsync` has two steps. It completes `_stopSignal`, which makes the CliWrap command write a line to the child's stdin. It then waits up to `GracefulStopTimeout`, 15 seconds, for the `_run` task. If `_run` is still pending when that wait ends, it logs a warning and cancels the `_kill` source, and CliWrap treats that as a forceful kill. The command is started with `command.ExecuteAsync(kill.Token)`, so the only cancellation CliWrap receives is the forceful one. A child has two choices: watch stdin, or be terminated outright.

That is the gap. Plenty of processes, or a child that is stuck inside its stdin loop, would shut down cleanly on Ctrl+C or SIGINT. They never receive one. CliWrap's `ExecuteAsync` has an overload that takes a forceful token and a graceful token, and cancelling the graceful one sends an interrupt. I'll create a second `CancellationTokenSource`, called `interrupt`, next to `kill` in the start path. I'll pass both tokens to `ExecuteAsync`, keep the source in an `_interrupt` field under the same lock as the other fields, and hand it to `WatchAsync` so that its `finally` block disposes it together with `kill`.

`StopAsync` then gets three stages. First the stdin line. Then a wait of `StdinStopTimeout`, 5 seconds; if `_run` is still pending after that, cancel `interrupt`. Then a wait for the rest of the budget, `GracefulStopTimeout - StdinStopTimeout`, and kill if needed. Splitting the budget this way keeps the total time before the kill at 15 seconds, so callers that rely on that overall bound see no change. I could give the interrupt stage its own fresh 15 seconds, but that stretches every stuck stop and the existing warning text would no longer match. Interrupting first and skipping the stdin line is another option, but Starter's own children listen on stdin, and they should keep their quiet path.

Edge cases. The child can exit between the two waits; the second `WhenAny` then returns right away because `run` has completed. `WatchAsync` can dispose `interrupt` just before `Cancel` is called, so that call needs the same `ObjectDisposedException` guard the kill already has. Calling `WhenAny` again on a completed `run` costs nothing. The warning still reports `GracefulStopTimeout` as the total wait, which stays accurate. A child that reacts to the interrupt by exiting with a canceled result makes `ExecuteAsync` throw `OperationCanceledException`. That lands in the existing catch and records exit code -1, so the comment there should say "interrupted or killed" and not just "killed". Callers may read -1 on an interrupted exit differently from a crash; the `Exited` consumers need a look.

The class summary should describe the new sequence: stdin line, interrupt after `StdinStopTimeout`, kill by `GracefulStopTimeout`. The summary on `StopAsync` needs the same update. How CliWrap actually delivers the interrupt on Windows, and whether our console setup lets that Ctrl+C reach the child, is platform behaviour I should check before relying on it.

For tests I want four cases. A child that exits on its stdin line stops quickly, with no interrupt and no kill. A child that ignores stdin but handles SIGINT exits after roughly the stdin timeout, and no kill warning is logged. A child that ignores both is killed around the full graceful timeout, with the warning logged. Calling `StopAsync` while the process exits on its own raises no `ObjectDisposedException`.